Two explanatory comments in the document handler start with issue-tracker IDs (OMNI-48144 and OMNI-43557). Without access to that tracker the prefixes tell a reader nothing. Remove them so each comment stands alone, and leave the behaviour unchanged.

The handler loads a DocumentTemplate through _documentTemplateHelperService.GetTemplate. It copies item.CaseId onto the template when the template is non-null, its CaseId is 0 and the item's CaseId is positive. Later it sets EFile to true when item.Efile is set. Each of those blocks carries a comment that begins with a ticket number and then explains why the code exists. The explanation is the useful part. The ticket prefix adds nothing anyone can act on here and will go stale if the tracker changes.

I'm only touching comment text. I keep the explanatory sentences word for word and drop the "OMNI-xxxxx - " lead-in. Deleting the comments entirely would lose the reason the CaseId fallback and the efile flag exist, and those reasons aren't obvious from the code. Other ticket-prefixed comments may exist elsewhere in the project and still need a look, but this file change covers only these two. No logic, conditions or assignments change, so no new tests are needed; existing tests should pass unchanged.